The component class has two fields whose names say nothing: the list of child members of a grouped component, and the reference to the object a component is attached to (a connector or another component). Every method that walks children, moves or rotates them, checks editability or resolves cross-references reads these fields, as does code elsewhere, and readers have to infer their meaning each time. I want both to carry descriptive names throughout the project, with no change in behaviour, so group handling and attachment logic can be read and maintained without guesswork.

Right now the component class keeps its children in `_f3977_` and the object it hangs off in `_f39c4_`. Many members lean on the child list. The lookup that searches children for a component holding the element or target uses it, and so does the three-part cross-reference fallback that takes child 1 as element and child 2 as target when `Count == 3`. The property that counts a component with a child list and no `_f3993_` as a named root uses it. So do the scan for a child of type `_e16c_`, the editability check that recurses into nested groups, the `all_components` enumerator, the rotating `MoveObject`, and the move-and-scale routine. That routine moves children with a set `_f39c4_` but does not scale or rotate them. None of this is wrong. The trouble is that the names force every reader to rebuild their meaning from context, and the comments already explain them in words the identifiers don't carry.

I'll rename `_f3977_` to `group_members` and `_f39c4_` to `attached_object`. Those names match how the code uses them. The first is a list iterated as group children. The second is tested with `is FTConnector` and `is FTComponent` and cast to either, so "attached object" fits better than anything more specific. I could instead add readable properties that wrap the old fields. That would leave two names for one thing, and callers would drift between them. A straight rename keeps one name and lets the compiler find every use.

The rename has to leave behaviour alone, so I'll change only identifiers and comment text. All conditions stay as they are: null checks before iteration, `Count > 0`, `Count == 3` in the cross-reference fallback, and the `!_f3993_` tests. In the move-and-scale routine, `flag` is still true only when the child has no attached object and this component is not a cross-reference object. The comment there names the attachment field, so I'll update it to the new name, or it will point at an identifier that no longer exists. The nested-group test in the editability check reads the field on another instance, `comp._f3977_`, and that has to change too. So does the recursive `MoveObject` that reads `c._f3977_` on its argument. I'll leave `_f3993_` as it is. It reads as a move-packed or macro flag, but giving it a name is a separate decision.

Other code reads these fields, and all of it needs updating together. The dialog-opening code iterates `c._f3977_` for a child of type `_e16d_` and gates per-type dialogs on `_f39c4_ == null`. The selection code copies `t[0]._f3977_` into a `ComponentList` and strips members whose `_f39c4_` is set, and it casts `_f39c4_` to a connector or component. The same pass also swaps the type field `_f358f_` for `ClassType` in those callers and in the element-writing code. I still need to check whether any serialization or reflection keys on these field names by string. If some does, a rename would quietly break saved data, so it needs a look before I call this purely cosmetic.

The edge cases are the ones the code already handles. The child list can be null or empty, and the checks for that stay exactly where they are. A component can be attached to either a connector or another component, and the casts depend on that. The cross-reference fallback must still apply only when both children have a `text_box`.

For tests, the build itself is the first guard, because any missed reference fails to compile. Beyond that, I want behaviour pinned down. `all_components` should yield the component itself and then its descendants depth-first, in the same order. Rotating a group should rotate nested members recursively. Scaling a group should move attached children without scaling them. A three-child cross-reference object should still return child 2 for the target and child 1 for the element. The editability check should still treat a nested group as editable only when it actually contains an editable layer.